When a turn toward the left or right is already underway and the device tilts far in that same direction, the far-tilt branch still runs as if a new turn were wanted. The guard should skip that re-trigger when the turn is already headed to the far or mid frame on that side.

In TiltControl, the far-tilt branch for each side checks whether to act with `!executingTurn || (executingTurn && (targetFrame != FRAME.farLeft || targetFrame != FRAME.midLeft))`, and the same shape exists for the right. A value cannot equal both farLeft and midLeft, so the inner `||` is always true. While a turn is executing the guard always passes, and the nested `if(executingTurn)` handling runs even when the turn is already heading to a frame on the tilted side. The intent was plainly "target is neither of these two frames," so both comparisons need to hold.

I'm replacing `||` with `&&` in both the left and right guards. I'm not restructuring the condition, since the existing nesting already separates the idle and executing cases. The edge cases to check: with no turn in progress, behaviour is unchanged. With a turn toward the opposite side or a non-side frame, the branch still fires. A test should tilt far left while targetFrame is midLeft or farLeft and confirm nothing restarts, then repeat the check for the right side.